The test that checks a run's start applies the bought HP sponsor tiers is fragile. The helper grants one trophy per tier and assumes exactly five tiers exist, so it breaks whenever the sponsor catalog's tier count or tier prices change. It should instead always afford the tiers it buys. The test should also express "all tiers bought" or "none bought" rather than a hard-coded tier count. That way, tuning the catalog data does not silently break, or falsely pass, the sponsor-tier test.

Right now StartRunWithTiers takes an int tiers, adds exactly that many trophies through the Trophies.Add command, and then calls IncreaseTier on the HpAndSpecialItems sponsor that many times. The theory feeds it 0 or 5. This bakes in two assumptions that belong to the data, not the test. One is that a tier costs one trophy. The other is that five is the full set. If a tier's BonusCost is higher, IncreaseTier probably refuses the purchase for lack of trophies. The multipliers then stay at their defaults, and the "bought" case fails for reasons unrelated to the feature. If the tier count changes, five no longer means "everything", while the expected sums of 2f stay tied to the fully bought state.

I'll switch the parameter to a bool allTiers. The helper reads the HpAndSpecialItems entry from settingsEntity.sponsorsCatalog.Value.Sponsors, takes Tiers.Count when all are wanted and zero otherwise, and grants the sum of BonusCost over the first that-many tiers. I could keep the int and only compute the cost from the catalog. But the assertions only make sense for "none" or "all", so a bool states the intent and removes the magic 5. In the zero case the sum is zero, so it adds nothing. I should confirm that Trophies.Add 0 is harmless, and that tiers are bought in catalog order so the prefix sum matches what IncreaseTier charges.

The theory data becomes false and true, and the bought flag is passed straight through. The assertions on EnemyFameMultiplier and EnemyLikeMultiplier stay as they are. Those expected 2f values still encode the fully bought effect. If the catalog's top-tier values change, they would need revisiting, but that is a real behavioural expectation rather than an accident of cost.